In the test host, the boss laser attack should cost confidence exactly once, 10 points, when the beams fire about a second after the target appears, and not when the target itself is touched. Hitting a hazard should also show a lowered-confidence popup reading "-5 Speed".

The host builds a LaserTarget with Shot<LaserTarget>(1f) and keeps its SphereCollider enabled. The target is only a marker, but with a live collider it is probably able to register contact and take confidence early. That would be a second loss alongside the one from the beams. I want the beams to be the only way the shot costs confidence, so I disable the target's SphereCollider right after creating it. I keep the collider rather than removing it, in case other code reads it. The boss test should collect every frame where confidence drops by exactly 10 after the target appears. It should require exactly one such drop, between 1 and 1.1 seconds after the target shows. It should still check that the boss rises to at least 100 in y.

The conNegPopup comes from Feed(PopUp.Type.confidenceLower, "") with no amount set on its PopUp, so a hazard hit probably does not report how much was lost. I set numberIncrease to 5f on that popup only and leave conPosPopup, speedPopup and the others unchanged. Whether the displayed text really becomes "-5 Speed" depends on how PopUp formats numberIncrease for this type, which I still need to check. The hazard test should wait one frame after confidence reaches 120, then require a PopUp whose Text reads "-5 Speed".